The item context interface refers to the sync-client command handler type through a partly qualified name. It also sits next to other contexts whose using directives no longer resolve cleanly. The goal is to have these files compile without ambiguous or missing type references, so the build succeeds again.

Right now `IItemContext` declares `ProcessSyncClientItem` as `ICommandHandler<ProcessItemCommand.ProcessSyncClientItemCommand>`. That means `ProcessItemCommand` is resolved as a namespace or type prefix through the existing `Dorlavex.Sync.Processing.Item` using. This probably broke when namespaces moved. I'm importing `Dorlavex.Sync.Processing.Item.ProcessItemCommand` directly and writing the short `ProcessSyncClientItemCommand`. Keeping the dotted form would only work if that prefix still resolves cleanly.

The file also uses `Stream`. With the imports now in place, that name probably clashes with another `Stream` type. I'm aliasing `Stream` to `System.IO.Stream`, which is less invasive than fully qualifying every use. Other context files need the same alias and similar cleanup. That means dropping stale imports, adding `Dorlavex.Sync.CrossRuntime.WebApi` and `Dorlavex.Sync.Entities` where types now live, and writing `Entities.DefinedPeriod` to disambiguate. A clean build is the real check. A test can assert that the handler is still resolvable from the context.